The airport list in the mobile app still uses the old search contract: one-based page numbers, a keyword field, and replies that carry a result count and a Results collection. The shared paging models now use a zero-based page index, a total page count, a total record count and a Data collection, and list requests carry a search string, a sort order, an order-by field and a relationships flag. The airport list needs to follow that shape. Refresh and infinite scroll should page correctly, searches should still filter, and airports should come back newest first with their related data included.

Today AirportCollection builds a SearchModel from Result.PageNumber, Result.PageSize and the SearchString, sent as Keyword. It passes this to _service.SearchAirports. Refresh sets PageNumber to 1 and TotalResultsCount to 0, so the derived PageCount drops to 0 and load-more waits for a real reply. Load-more fetches while PageNumber < PageCount, incrementing PageNumber first. FetchData treats a null reply as a lost session and starts relogin. A reply whose Results is null marks the list empty and leaves Result alone. Otherwise it takes the reply as the new Result and wraps each item.

The paging model under Result no longer has those members. It carries PageIndex, counted from zero, an explicit TotalPages, TotalRecords, and Data instead of Results. The request side becomes a per-entity list parameters type with SearchString, SortOrder, OrderBy and WithRelationships. The collection has to speak that shape. The Benefit, GrievanceDestination and ExcuseType collections are moving the same way, so I'll keep the airport code parallel to them rather than invent a local variant.

The main risk is an off-by-one in the paging guard. With a zero-based index, another page exists while PageIndex + 1 < TotalPages. If TotalPages is 5, load-more keeps going until PageIndex reaches 4, the last index. On refresh I can't rely on a derived count dropping to zero any more, since TotalPages is stored, not computed. So I set PageIndex to 0, TotalPages to 1 and TotalRecords to 0. That makes the guard 0 + 1 < 1, which is false, until FetchData replaces Result with the server's values. I'd rather do that than add an IsRefreshing check to the guard, because it keeps the guard's single condition. It also matches what the sibling collections do. PageIndex still has to be incremented before the request parameters read it, as today.

TotalPages looks nullable, and the guard dereferences it with !.Value. If the server ever omits it, load-more would throw instead of stopping. That needs a look at the server contract and the default value of Result. The null-reply path, with relogin, and the null-Data path, which marks the list empty and keeps the old Result, should keep their current meaning. Only the property name changes from Results to Data, and the comments should say Data too. Because Result is only replaced after both checks, a failed page-two load leaves PageIndex already bumped. That is existing behaviour, and I'm not changing it here.

For the request I ask for descending order on the Created field, using nameof on the order-by enum member so a rename breaks the build rather than the query. I set WithRelationships to true so the wrappers get related data. Both the refresh path and ExecuteLoadMoreItems build the parameters, and they must stay identical apart from PageIndex. Otherwise page two could come back in a different order than page one. The using for the client request parameters namespace is needed. SearchAirports on the service interface probably has to accept the new parameter type as well, which I still need to check.

Tests should pin these things. Refresh sends PageIndex 0 with the current PageSize and SearchString, descending, ordered by Created, with relationships. Load-more requests index 1 when the reply says TotalPages is 2, and does nothing when TotalPages is 1 or while a load is in flight. A null service reply triggers relogin, and a reply with null Data sets HasNoItem without replacing Result.